The "do not show this message again" warning page for file properties in the design app no longer fits the UI framework the rest of the app is moving to. It still uses .NET property and event syntax (settable LocalizationMode and Layout, Singleton-style properties, += event wiring) that the WFC-based controls do not offer, while sibling pages are being moved over at the same time. I want this page to build against the same control model as those pages. Its behaviour must not change: the checkbox state, what is stored in the user profile, and the Shift-key override.

Right now the page sets up its localization mode and layout by assigning to LocalizationMode and Layout, using ExecutiveConstants.LOCALIZATION_FORM and WFCLayout.ABSOLUTE_LAYOUT. It reaches the user profile through ClientContext.Singleton.UserProfile, reads the keyboard state through Control.ModifierKeys, and colours the label from StyleSheet.Singleton.DialogBackgroundColor. It hooks the checkbox with CheckedChanged += a delegate. All of that is .NET-style property and event syntax. The WFC base classes and ClientContext/StyleSheet in the shared code are called through explicit getters, setters and addOnX methods, so this page goes out of step with them as they are converted.

The fix is a mechanical conversion to accessor calls. I use setLocalizationMode and setLayout, ClientContext.getSingleton().getUserProfile(), Control.getModifierKeys(), StyleSheet.getSingleton().getDialogBackgroundColor() with setBackColor on the label, and getChecked() where the box state is read when saving. The sibling pages (FileOptionsPage, FeatureMirrorPatternPage) pass the literal values 2 and 0 to setLocalizationMode and setLayout. I follow that instead of keeping the named constants, so every page calls these setters the same way. I still need to check that 2 and 0 really mean form localization and absolute layout, because a wrong literal would fail quietly. Assignments that the sibling pages leave as they are, such as Location, Size, TabIndex, Text, ControlID and the initial Checked set in the constructor, I leave alone too.

For the event I use addOnCheckedChanged with com.ms.wfc.core.EventHandler(this, "onShowMsgCheckBox_Changed"), the form FileOptionsPage already uses for its combo box. The catch is that this binds by method name. A misspelt name or a signature that does not match compiles cleanly and only fails when the handler is built or fires. So I need to confirm that onShowMsgCheckBox_Changed exists with the signature the WFC delegate expects.

The logic must come through unchanged. checkProfileForDisplayOption still calls java.lang.Boolean.FALSE.Equals on the stored value. A missing (null) profile entry therefore still gives false and does not throw, and only a stored Boolean FALSE checks the box. The save path still XORs the checkbox state with true, so a checked box stores false, and that value reads back as checked. shouldPromptUser still returns true whenever Shift is held, whatever the stored choice is.

Tests should cover these points. The box starts checked for a stored FALSE and unchecked for TRUE or a missing value. Toggling the box and saving writes the negated value. Holding Shift forces the prompt. Changing the checkbox actually calls the handler, which is the part most at risk from the name-based wiring. Opening the page should also show the label with the dialog background colour and the absolute layout as before.